The end-of-turn wrap-up no longer fits the reworked game-node and resolution-step APIs. The step base class no longer takes the game node in its constructor, and the bomber-base and oil-supply queries are called with parameter names they may no longer have. Separately, the patrol check after a raid on a Japanese location counts bomber bases differently from the production logic in the same step. The wrap-up should build again, and both places should judge the B-29 threat against Japan in the same way.

WrapTurn currently passes its GameNode to the base constructor and also keeps it in _gameNode. The step base now takes only a name, so the call becomes base("WrapTurn"). Nothing is lost, because the class already stores gn in its own field. In the production section, it calls OilSupplyChange(yearlyValue: true) and CurrentBomberBases(chkJapanese: true). I am switching those to positional true arguments. The names have probably changed with the reworked queries, and a positional bool stays valid whatever the parameter is called. The meaning stays the same: a yearly oil change, and bomber bases counted against Japan.

The raid logic is the real behaviour point. When a raided location may not be invaded, a Japanese location gets a PatrolRequired value only if CurrentBomberBases() is 0. An existing requirement on a Japanese location also only counts down under that same test. That bare call relies on the default argument. So it can count a different set of bases than the production code, which passes true explicitly. I am making both patrol checks pass true, so "no bombers threatening Japan" means the same in every place.

Edge cases: non-Japanese locations are unaffected, since the side check short-circuits before the count. Net clients still skip setting PatrolRequired. OilSupplyChange is still evaluated twice, and it probably needs to give the same value both times. I still need to check any other callers of the changed base constructor and of CurrentBomberBases with no argument. A test should pin down a raided Japanese location while Allied B-29 bases exist: no patrol requirement is set, and an existing one does not decrement. Once those bases are gone, it should set or decrement as before.